With a pin's periodic toggle checkbox, unchecking and quickly re-checking it within one period leaves the old toggle loop running next to the new one. The pin then toggles twice as often or at irregular times. Re-checking the box should give exactly one running toggle loop, toggling once per period, in every window that has this feature.

Today Pin_Period_Check_Click starts a loop that waits the period, raises the click on the matching TogglePinButton, and then reads the checkbox again into toggle. That read is the only exit. If the user unchecks and re-checks while the old loop is inside Task.Delay, the old loop wakes and sees the box checked. It carries on, and a second handler has already started its own loop. Both then toggle the same pin.

All of this runs on the UI thread, because the await resumes there. So a plain int field, periodRun, that each new loop increments and keeps a copy of is enough. After each delay, a loop whose copy no longer matches breaks before it toggles. That avoids setting up and disposing a CancellationTokenSource for each run. The counter is shared by all pins in the window, so any newer loop also ends an older one for another pin. That probably fits the one-pin-at-a-time intent, but it still needs a look for this window. The comment that says the checkbox read is the only exit must change. The other windows with the same handler need the same guard. A test should uncheck and re-check within one period and confirm the pin toggles exactly once per period afterwards.